The clean planner has misleading names that make it easy to misread. The set of jobs excluded from the upgrade check is called as if it held enabled gearsets, and a comment admits that the name says the opposite of what it holds. The flag for items every combat job can wear is named as though it only concerned weapons. The container tie-break also carries a cast that adds nothing. I want these read correctly at a glance, with planning behaviour, move ordering and log text left exactly as they are today.

Right now the planner builds a HashSet from c.DisabledUpgradeJobs, with null treated as empty, and stores it in a variable called enabledGearsets. It then keeps only the gearsets whose ClassJob is not in that set. The logic is correct, but the name means the opposite of the contents. The comment above it has to explain the mismatch ("holds the disabled jobs despite its name"). I'd rather fix the name than keep a comment that apologises for it. So the variable becomes disabledJobSet, and the comment shrinks to the part that still carries information: a null list disables nothing, so every gearset takes part in the upgrade check.

Upgrade evaluation has a similar problem with weaponOpen. It is true when MoveAllClassesGear is on and Sheets.AllCombatJobsCanEquip says every combat job can equip the item. Nothing in that condition is specific to weapons. What the flag decides is whether a beaten gearset yields Moved_AllClasses instead of Kept_Upgrade. Calling it movesAsAllClasses ties it to the reason it produces. Both MovePlan branches, their message strings and the margin comparison stay as they are.

The final ordering sorts by armoury occupancy descending, then by (int)p.Item.Container, then ilvl, then ordinal name. Container is probably an enum, and LINQ's default comparer orders enums by their underlying value, so dropping the cast should keep the same order. The one case to check is an underlying type where an int cast would reorder values, for example a large unsigned value. I still need to look at the enum's declaration before treating this as safe. If it is a plain int-backed enum, the result is identical and the cast is just noise.

The risk is that a rename quietly changes behaviour, so a test should pin down that nothing moves. A job in DisabledUpgradeJobs must still have its gearsets left out of the upgrade comparison. A null list must still include every gearset. An all-classes item that beats a gearset must still come out as Moved_AllClasses with the same text. Plans with equal occupancy must still tie-break by container in the same order as before. No other file should need changes, because these are all locals inside the planner.